The start-up program is meant to do only the host's part, but it still accepts a --mods option that loads extra mods before the plug-in. That option should go: passing it should be reported as an unknown option. Start-up should only set paths, load the plug-in, start the world and read typed lines, and it should keep building once another Console type is in scope.

Today the argument loop sets o.Mods on --mods, and when that flag is set GameHost.LoadMods runs before Chainloader.LoadPlugin. The header comment says start-up does the host's part and nothing more, and loading other mods goes beyond that. I am dropping both the case and the call. Anything still passing --mods then reaches the default branch, which prints "unknown option" and returns 2. Any Mods field on the options type and GameHost.LoadMods itself become unused. They probably need removing or a look in their own files, along with any README text or scripts that mention the flag.

The bare Console references are probably about to clash with another type named Console that is coming into scope through the usings. So I am writing System.Console at every use: the error message, the initial Changes write, the ReadLine loop and the per-line write. An alias would also work, but spelling out the full name is plainer. A test should check that --mods now exits with 2 and the unknown-option message, and that a normal run still echoes the output of Changes and Do.